Every event provider in the BribeTro interop wrappers casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already appears to have that type. The redundant casts clutter the code and likely trigger analyzer noise. They should go, with no change in behaviour.

In Init, this provider builds the source-interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pConnectionPoint). It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is probably already typed IConnectionPoint, which would make the cast an identity conversion: no runtime check, just noise. I am dropping the cast instead of changing the local's declared type, because the declaration is probably already correct and only the assignment is redundant. Before removing it, I still need to confirm that pConnectionPoint is declared as IConnectionPoint here and not as object. If it were object, the assignment would stop compiling.

The same cast appears in many sibling providers, one of them with more than one Init, so they all change together. Behaviour should stay identical. A failed lookup still leaves m_ConnectionPoint and m_aEventSinkHelpers null. A test should check that the project builds and that adding and removing a handler still advises and unadvises the connection point.